The gameplay tests that seed timestamps in PlayerPrefs, such as "LastTime" and "LastGameOverAdTime", depend on the culture of the machine they run on. They write dates with the current culture's format. On a machine whose locale formats dates differently from what the code under test expects, those values may be misread or fail to parse, and the daily reward and ad cooldown tests then fail or pass for the wrong reason. The tests should give the same results whatever the machine's regional settings are, so they are reliable on developer machines and CI alike.

In these tests, each timestamp is seeded by calling DateTime.Now, shifting it by hours or days, and calling ToString() with no arguments. That formats the date with the thread's current culture. The boot helper seeds "LastTime" one hour back when it is missing. TheDailyRewardCreditsItsTapsAndStartsTheNextDay seeds it two days back. TheDailyRewardWaits24HoursAfterTheLastOne seeds 23 and then 25 hours back. The ad offer test seeds "LastGameOverAdTime" a day back. The daily reward test then reads "LastTime" with DateTime.Parse and no provider, and checks that it is later than a minute ago.

The root cause is that the format depends on culture. A string written as day/month under one locale parses as month/day under another, or does not parse at all. That swap shifts the gap the tests rely on, such as 23 versus 25 hours. The game code that reads these keys probably parses them with the invariant culture. I still need to check that. If it does, then the tests and the game have to agree on one fixed format, and the invariant culture is the natural choice. An explicit round-trip format such as "o" is another option. But it would only help if the production reader used the same one, so I'll stay with CultureInfo.InvariantCulture in both ToString and Parse.

Every write and read of a timestamp in these tests needs the same treatment. That covers the default in the boot helper, both offsets in the 24-hour test, the two-day seed, the ad-time seed, and the DateTime.Parse of "LastTime" read back after the reward is claimed. The file probably needs a System.Globalization import if it doesn't already have one. The character selection test file seeds "LastCharSelectAdTime" with DateTime.Now.ToString() as well, so it gets the same change and the import.

One edge case remains. The invariant format still has no time zone and no sub-second precision. That is fine here, because the tests compare against margins of minutes and hours. The tests should pin down that the 23-hour seed does not show the reward and the 25-hour seed does. They should also check that the value written after claiming parses under the invariant culture as recent. Ideally they pass when the current culture is set to something like a day-first locale.